Each chart data source answers GetName(KindOfName) using its own set of kind names: Display, Ergonomic, asEntered, Nickname and others. Callers cannot tell which kind means what, and the same request gets different names from different classes. One shared set of name kinds is wanted, with the same meaning in every implementation.

Today the constant expression returns myValue.ToString() for Display, Ergonomic, StudyBarData, TriggerFormula and TriggerLine. It returns "" for ChartLookups and for any other kind. The other data sources each switch on their own labels. The proxy uses asEntered and statusLineName, and another source uses Nickname and ShortName. The enum has grown a name for each caller, so no kind has one fixed meaning. I am moving every class to six kinds: ShortAsEntered, LongAsEntered, ShortAsDisplayed, LongAsDisplayed, Common and Individual. In the other sources LongAsEntered is the entered name with a leading "=", while Common and Individual map to GetCommonName and GetIndividualName. For a constant, Common still means the value as text.

Here I map the five text kinds to the value and Individual to "". That keeps the old split between one empty kind and the rest, and I update the comment to match. Several callers passing an old label, such as the ToString that used FormulaLanguage, have to move to ShortAsEntered. Callers of Long and Short move to Common and Individual. The unlisted kinds probably have to go from the enum once nothing refers to them. A test should check that each kind gives the same kind of string across data sources, and that a constant gives its value for all kinds except Individual, which gives "".